In `GetConnection`, the registry key for the install directory is held in a variable named `german`. The name has nothing to do with what the variable holds and confuses readers. The scalar query helper also stores its result in a temporary it doesn't need. Tidy both without changing behaviour.

`GetConnection` opens `KPKMoney` under `Registry.LocalMachine` and reads `InstallDir` from it, falling back to an empty path when the key is missing. It then closes the key and builds a `SQLiteConnection`. The variable holding the key is called `german`, and why is unclear. It reads like a leftover and misleads anyone maintaining this. I'm renaming it to `key`, which says what it is. The null checks, the `GetValue("InstallDir")` call and the `Close` stay exactly as they are. I'm not switching to a `using` block here, because the goal is a rename, not a restructure.

In the scalar helper, the result of `ExecuteScalar` goes into `res` and is returned on the next line. Returning the call directly is equivalent. The surrounding command and connection blocks still dispose the same way, since the return sits inside them either way. Nothing outside this file refers to these locals, so nothing else has to change. Existing tests should show the same behaviour with and without the registry key, and the same scalar results.